Document rows in the service documents list can say whether an exit was added in error, but nothing says whether an exit is a transfer to another service line or provider. Callers have to repeat the check themselves. Rows should expose this, computed from the stored fields, just as they do for added-in-error.

ServiceDocumentListDto already derives IsAddedInError from the stored fields. It is true only when DocumentType is ServiceExit and ReasonForExit is AddedInError. The class summary says the derived flags are computed and never set. Transfer exits have no matching flag, so each consumer would have to test DocumentType and ReasonForExit itself. I add a read-only expression-bodied property, built the same way but matching ReasonForExit.TransferringService. That keeps it alongside the other derived flags and stops it being settable or serialised back in as input. I also add it to the list of derived flags in the class summary.

The DocumentType guard matters. A non-exit document may have a stale ReasonForExit, and it must not count as a transfer. Whether a row can be both a transfer and added in error needs no handling, because the two reasons are different enum values. Callers that check the reason by hand should probably switch to the flag, but that still needs a look. A test should pin down four cases: an exit with TransferringService is true, an exit with another reason is false, a non-exit document carrying TransferringService is false, and IsAddedInError is unaffected.